The test helper module cannot press keys on a grid control. New grid tests need to send Enter and Delete to the grid's key handling. Separately, the modal-dialog auto-answer currently sets DialogResult on every modal form, even when it returns None or the form is already disposed. Both gaps need closing.

Today the modal watcher in Ui assigns `answer(f)` (or OK) straight to `f.DialogResult`. A test's answer function may want to leave a dialog alone by returning DialogResult.None. A form may also already be disposed by the time the timer sees it. In either case, assigning is wrong or can throw. So I compute the result first and assign it only when it is not None and the form is not disposed.

For the grid tests I need a way to drive KeyDown the way a user would. Focus and real keystrokes are unreliable under a test runner, so I'll reuse the existing reflective `Invoke` helper to call the protected `OnKeyDown` with a `KeyEventArgs` for each key. A ParamArray lets a test press a sequence in one call. The grid test should then pin down that Enter moves to the next column, and that Delete removes a row only when `zDeleteRowOnDelKey` is set.